This equipment item controller still depends on the LuaInterface namespace and reaches its GameObject through the old `air` reference. Other UI controllers now run on the LSharp behaviour host. This one should do the same, so that it can be built and hosted without LuaInterface. Its click and press handling, showing, naming and long-press coroutine should behave as they do now.

Right now the controller goes through `air` for everything tied to its scene object. `ListenerEvent` registers `OnPress` and `OnClickItem` on `air.gameObject` through `UIEventListener`. `Init` and `RefreshView` both call `ShowInfo`, activate `air.gameObject` and then call `SetItemName`. `SetItemName` renames the object to the equipment id when `HeroManager` returns info for `mInfoId`. The press handler records `mStarPressTime` and starts `OnPressYield` on `air`. That handle belongs to the Lua-side hosting, which is why `using LuaInterface` is still here. The new controllers elsewhere keep an LSharpBehavior and call `gameObject` and its helpers on it directly.

I'll swap every use of `air` for `behavior_` and drop the LuaInterface using. I won't keep an alias, so only one host reference stays in the class. Where `behavior_` is declared and assigned probably sits elsewhere in the class or a base class, and that needs a look. It must be set before `ListenerEvent` or `Init` run, or the listener setup fails on a null reference. Nothing else in the file should still touch LuaInterface types. A test should check that after `Init` the host object is active. It should check that the object's name equals the equipment id when info exists and is left alone when it is null. It should also check that clicks and presses reach the handlers and that the press coroutine runs on `behavior_`.